In the invoice attribute editor, an invoice whose taxation method is stored as "简易计税方法计税" opens without a matching choice in the 计税方式 dropdown. Saving "简易计税" writes that text for every invoice type. When the return tallies invoices, ordinary invoices are expected to carry "简易计税方法计税". So simplified-method ordinary invoices saved here are probably grouped wrongly.

Right now the dialog fills cbJSFS with the two choices "一般计税" and "简易计税" and passes listInvoices[0].JSFS as the value to select. For an invoice that already holds "简易计税方法计税" there is probably no matching item to select. On save, in the else branch, each item gets cbJSFS.SelectedItem copied straight into item.JSFS whenever cbJSFS has a selection. The reason this matters is that the return's tallying keeps two spellings. Special VAT invoices (增值税专用发票) and motor-vehicle invoices (机动车统一发票) use "简易计税". Ordinary invoices use "简易计税方法计税". One dropdown value cannot serve both.

I keep the dropdown at its two short labels rather than adding a third option, so users never pick a spelling themselves. When loading, I show "简易计税方法计税" as "简易计税". When saving, I turn "简易计税" into "简易计税方法计税" for any item whose FPLB is neither of the two listed types. Because the mapping runs per item, a mixed selection gets the right spelling for each invoice. "一般计税" passes through unchanged. I add a short comment explaining the two spellings. A test should check that a special VAT invoice and an ordinary invoice saved with "简易计税" end up with different JSFS values, and that a stored long form reopens showing "简易计税".